In the ERROR_LOG delete method, the local holding the matched log entry is called `tumacenje`, which means "interpretation" and has nothing to do with an error log. It is probably left over from copied code and misleads readers. The variable should have a name that says what it holds.

The delete method looks up a tracked ERROR_LOG from context.ERROR_LOGs with FirstOrDefault. It matches on ID_BIBLIOTEKE and ERROR_DATE, the same pair the comment says Update uses. If it finds a row, it passes the row to DeleteObject. Otherwise it goes to the else branch. The logic is fine, but the local is named `tumacenje`. That word means "interpretation", so it was probably copied from a method in the same data-access layer that works on a different entity. Anyone reading or searching this code would think it deals with the wrong entity.

I'll rename the local to `errorLog` and update the null check and the DeleteObject call to match. Nothing else changes: not the lookup predicate, not the null handling, not the else branch. Because the variable is local, no other file is affected. A full rename is better than just adding a comment, because the misleading name would still show up at every use. Existing tests for deleting an ERROR_LOG should pass unchanged. It would still be worth checking that delete removes the matching row and takes the else path when no row matches.